The chat HTTP client aliases UniRx's Unit as ProtoUnit, which suggests the type comes from ProtoBuf and misleads readers of the read-marking methods. Rename the alias so it plainly reads as UniRx's Unit, with no change in behaviour.

The file imports ProtoBuf and UniRx and aliases UniRx.Unit under the name ProtoUnit. PutPersonalChatLog and PutGuildChatLog, which mark personal and guild chat as read, return IObservable<ProtoUnit>. The type is really UniRx's Unit, so the "Proto" prefix points readers to the wrong library. The alias was probably added to avoid an ambiguity, maybe with a Unit type elsewhere. I'll keep the alias but name it Unit, so the name matches the type while the using line still says exactly which Unit is meant. Dropping the alias and relying on the UniRx import alone could bring back any such ambiguity, so I'm keeping it explicit.

Every use of ProtoUnit in the file has to switch to Unit, including anything inside the method bodies that I still need to check. Callers outside the file see the same UniRx.Unit type either way, so nothing else should change. Because this is only a rename, a successful compile is the check that matters. Existing tests that subscribe to these two methods should pass unchanged.